The primitive-type filter casts every MelnotroPrimitiveType value to byte wherever it compares or assigns a primitive type. That covers the text/designator check, the designator remapping, and the name-to-type switch. These casts look like leftovers that add clutter and suggest a type mismatch that does not appear to exist. I'd like the filter to read cleanly and use the type values directly. Behaviour must stay exactly the same: the same primitives, including the special handling of designators versus ordinary text, must pass or fail the filter as they do today.

Today the filter reads each primitive's type as a byte through GetPrimetiveType. It compares that byte against `(byte)MelnotroPrimitiveType.TextObject` to decide whether the object is text, and then checks the text object's designator flag. When the filter parameters are read, a requested type of DesignatorObject is turned into `(byte)MelnotroPrimitiveType.TextObject` and textIsDesignator is set. The name lookup maps each PcbPrimitiveNames entry (arc, pad, via, track, text, fill, component body) to a `(byte)MelnotroPrimitiveType.*` value and handles the designator name separately.

The casts only make sense if MelnotroPrimitiveType were an enum. Before dropping them, I need to confirm that its members are already declared as byte constants, for example const byte fields in a static class. That is probably the case here, since nothing else is meant to change. If it turned out to be an enum, removing the casts would fail to compile on the byte assignments and comparisons. The fix in that case would be to change the type's definition, not this file. Assuming the members are bytes, each cast converts byte to byte and is pure noise.

I'm removing every cast rather than introducing a local alias or converting the variables to a typed enum. The values are already the right type. Changing primitiveType and the GetPrimitiveType return to some other type would ripple into GetPrimetiveType and the DesignatorObject sentinel, which lives outside the MelnotroPrimitiveType set. DesignatorObject stays a plain comparison and assignment as before. The switch arms, break statements and the designator case keep their structure; only the right-hand sides lose the cast.

Since the compiled result should be identical, the main edge case is making sure nothing changes meaning. In particular, the `primitiveType == MelnotroPrimitiveType.TextObject` comparison together with `primitiveTextIsDesignator == primitiveTextObject.GetIsDesignator()` must still separate designators from ordinary text. A test should run the filter with the text type requested and with the designator type requested over a set containing both a designator and a plain text object. It should assert that each request selects only the matching one, and that an arc or pad name still maps to its corresponding type value.